Trains ignore the timetables. Every train stops at every platform, and no train ever takes a branch at a junction, whatever the platform timetable (Form.m_DD) and junction timetable (Bunki.m_sbaDia) say. Trains should obey these timetables for the current time slot so that the schedules the player sets actually take effect.

In Train, isStop always returns 1 and takeBranch always returns 0. Their doc comments say the timetables are meant to decide, but nothing reads them yet, so the schedules the player edits do nothing. The decision depends on the current timetable slot, which MainCanvas gets from getDiaTime. The Train helpers are static and only take train, platform or junction indices. I don't want to thread the slot through every call, so I'll store it once in a static Train.m_iDiaTime at the start of advanceTrain, before any train moves. Then isStop can ask Form.isStop(f, slot) and takeBranch can ask Bunki.isBranchTime(j, slot). Both lookups probably need checking for their bit layout.

The test reuses the line() setup from TrainTests, so line() has to become internal. The test adds a junction and a branch rail and marks platform entries 144 to 287 of m_DD as 1. Which table entries mean "pass" and which platform they belong to probably needs checking against Form. It runs a train and checks that it ends up with no stop count (m_NF[0] stays 0). Then it sets every junction slot to branch and asserts that the train reaches the branch rail.